In flat cave columns, the first ceiling piece is drawn as if it belonged to the floor, so it gets the wrong top/bottom orientation. Each piece should be oriented by whether it is really part of the ceiling or the floor, whether the column is flat or sloped.

When draw_blocks places the obstacles for a column, it treats slot indices below 4 as floor and calls set_top(false) on them. That split is only right on slopes. A flat column's floor uses 3 slots, so slot 3 is the ceiling's base piece, but it is still oriented as floor. Moving the threshold to 3 would just break sloped columns. The index alone cannot tell floor from ceiling, so each block_poss entry needs to record which side it belongs to.

My plan is to set top on the entries from tmp_stepper to the end of tmp_block_pos when the ceiling is generated after draw_wall. tmp_stepper probably still marks where the floor ended at that point, and I need to confirm that. draw_blocks will then test top instead of i < 4. I also need to check that floor entries start with top false and are not left true from an earlier column. A test should draw flat column 50 and assert that the piece at slot 3 reports top.